The fixed-value subtract button (TolFixSub) lets the user drive the monochromator to a target wavelength below the current grating's zero-step position. The free-decrease control already refuses to go below that floor, so the two are inconsistent, and the subtract path can push the grating past its zero point. The subtract action should refuse such targets, show the existing "cannot be less than zero" prompt in the user's language, and leave the position unchanged.

TolFixSub_Click works out DblTargetWaveLen from the current wavelength and the value in TxtAddOrSubValue. It checks that the target falls in the wavelength range the current grating covers; if not, it shows the bilingual "not in the wavelength range" message, refocuses the text box and returns. Nothing stops a target that lies below the grating's zero-step wavelength. The comment I am adding says TolFreeDecrease_Click enforces exactly that floor, so I will copy its approach rather than add a new bound. I call GetGratingZeroStep on CurrentGrating to get the zero-step pulse count into lngPulses, convert that count with StepToWaveLength into DblMinWavelen, and reject any target strictly below it. A target equal to the floor is still allowed. The prompt text is the same as the decrease path's wording, in Chinese or English according to ShrLanguage, followed by the same focus-and-return as the range check.

The new check runs after the range check and before any motion, so a rejected target never moves the grating. I declare lngPulses and DblMinWavelen at the top of the method, set to zero. The test should confirm that a subtract of 500 gives the Chinese "target wavelength cannot be less than zero" prompt and that CurrentWaveLen stays at 400. After that, TolFreeDecrease should still bring it to 0.